The property grid shows or hides certain group properties, such as knx_value_group, by changing a private field on the BrowsableAttribute by reflection. Each site hard-codes that field's name as "browsable". If a runtime names the field differently, the lookup returns null and the toggle throws. Every component should use one name that matches the runtime in use.

Today each toggle gets the shared BrowsableAttribute from the property descriptor, for knx_value_group here and for other properties in the sibling components. It then calls GetField("browsable") with NonPublic | Instance and sets true or false. Because the attribute instance is shared, the change reaches every grid that shows the property. The trouble is the literal name. The framework's private field is not a contract, so on a runtime that names it differently GetField returns null and SetValue throws.

I don't want to wrap each call in a null check. That would hide the failure, and the property would just stop toggling. So I'll put the name in one place, a BrowsableField member on commonDefs, which picks the right name for the runtime. Every reflective call across sysComponents then uses that member, both in this file and in the others with the same pattern. The comment that says the code depends on "browsable" also needs updating. A test should build a component, flip its gateway or bridging flag, and check that the attribute's Browsable value follows the flag on the target runtime.